The entity code still reaches game state through the old plugin host accessor: the handle pool, the native table, and the entity pool lookup. The rest of the library has moved to the game engine entry point, so this file no longer matches. The max-health setter calls a native wrapper that the other max-health path no longer uses. The five protection getters go through separate helper types instead of reading the flag their setters write. The entity class should use the same access path and native wrappers as the surrounding code, so behaviour stays consistent and the old host can be retired.

Today this entity class reaches engine state through PluginHost2 in several places. The handle-to-pointer check goes through its EntityHandlePool. The vtable index for GetNativeInfo, the bone matrix call and the blip pool address all come from PluginHost2.GetService<NativeTable>(). The pool used to resolve an entity goes through PluginHost2.PoolRegistry.GetPool(OptionKind.OptionD). The sibling code is moving to GameEngine. The blip code and the relationship-group code now call GameEngine.GetInstance<NativeTable>(), and the prop lookup uses GameEngine.State.GetPool. Leaving this class on PluginHost2 keeps a second route into the same native state alive, and that route probably disappears as the host is retired.

The most direct fix is a mechanical swap. GetService<NativeTable>() becomes GameEngine.GetInstance<NativeTable>(). The handle pool and the pool lookup both come from GameEngine.State. I could cache the NativeTable instance in a static field, but the existing comment says the vtable slot offset is resolved on every call and the returned pointer is not cached. I keep that per-call lookup so the timing and failure behaviour stay as they are. I also keep every guard around these lookups as it is. A handle of uint.MaxValue returns false before any pool access. A zero address from GetAddress returns false. A null pool returns null. A null blip pool gives null for the single-blip getter and Array.Empty<Blip>() for the list, never a null array.

The MaxHealth setter calls NativeFunctions.SetHandleMaxValue. The SetEntityMaxHealth helper elsewhere now routes through NativeFunctions.SetVehicleIntValue. Two different wrappers for the same max-health write is exactly the inconsistency I want gone, so this setter should call the same one with the handle and the int value. The follow-up logic stays. If Health is above the new value, Health is set to MaxHealth as read back from native code. For example, health 200 with a new maximum of 150 ends at 150. I still need to check that SetVehicleIntValue takes the same argument order, a uint handle and an int value, as the old call.

The five protection getters each wrap the native info field in a helper: ColorChannel.IsSet on MaterialPart, AlphaChannel.IsSet on ShaderPart, DepthChannel.IsSet on MeshPart, OverlayRecord.IsSet on TexturePart, and DescriptorE.IsSet on Secondary. The comment says the setters write Enabled directly into game memory. The getters should read that same Enabled member rather than go through unrelated types whose purpose is unclear. This makes each getter the mirror of its setter. Each getter still calls HandleValidator.Validate first and still fetches a fresh native info block on every access.

Beyond this file, any remaining PluginHost2 users need the same treatment, and so do callers of SetHandleMaxValue and the five IsSet helpers. Once nothing references them, those helpers can probably be deleted, but I want a search across the project before removing anything. I also need to confirm that GameEngine.State exposes both EntityHandlePool and GetPool with the same pointer types the code dereferences.

Tests should cover the following:
- Exists-style validation returns false for uint.MaxValue and for a handle whose slot address is zero.
- Setting MaxHealth below current health leaves Health equal to the new maximum, and setting it above leaves Health unchanged.
- Each protection getter returns what its setter just wrote, in both directions.
- With no blip pool available, the blip-list method returns an empty array and the single-blip getter returns null.
- Bone matrix retrieval still fills the output matrix through the native table.